When saving a user template, the copy of the work file to the target file is retried a few times. If every attempt fails with an IO error, the save fails silently. The user should be told why the save did not happen.

Today the save copies WorkFileName to the destination in a loop of up to 5 attempts, sleeping 200 ms after each IOException. When all attempts throw, the loop just ends. No exception escapes, FileName keeps its old value and the project stays marked as modified, but the user gets no feedback. The failure is easy to miss, and the user probably thinks the template was saved.

The smallest fix is to catch the exception into a variable and, on the last iteration (i == 4), show ex.Message through PhxMessageBox and break. That also skips the pointless final sleep. Rethrowing instead would change the documented contract that nothing escapes, so I keep the swallow-and-report behaviour and update the comment to mention the message. A test should lock a file so every copy fails, then check that the message appears once, FileName is unchanged and the project is still modified. A second test should check that a copy failing only transiently shows no message.